The project does not build. `Program01.Szczegoly.Repository` is declared as an ordinary class in more than one source file, so the compiler sees the same type defined twice. Several fields (the grids, `produkt`, the chart and pie references, the time strings) are also declared in each file. On top of that, the details view still refers to the style type under the `BRARERIA` namespace, which no longer matches what `setStyle` returns. I want the details repository split cleanly across its files, each member declared once, and the style references fixed so the solution compiles again.

Right now this file declares `class Repository : Produkt.Repository`, and another file in the same namespace declares `class Repository : Program01.Produkt.Repository`. Neither is partial, so the type is defined twice. Each file also declares its own `Params`, `TopRow`, `id`, `Rekordy`, `produkt`, `GridKolowy`, `liniowy` and `PieChart`, and the other file declares the three `StaticTime*` strings as well. Even if the type were merged, every one of those would be a duplicate member.

I could rename one of the classes or fold everything into one file. But callers and XAML code-behind probably refer to `Szczegoly.Repository` by name, and the files are already organised by view (`showdetails` here, `detailsView8` there). Making both declarations `partial` is the least disruptive fix. I then need each member to exist exactly once. `StaticTimeStart`, `StaticTimeMiddle` and `StaticTimeEnd` stay here with their `= null` initializers, since the other file gives them up. The rest come out of this file, and I still need to confirm they end up declared once elsewhere in the partial class. `View1` in particular has to be declared in some part before I drop it here. `Rekordy` loses its explicit `= 0`, which changes nothing because an int field defaults to zero.

The base `Produkt.Repository` is also becoming partial. It imports `ESCO4.Produkt`, and its `setStyle` returns `View` from that namespace. So the three `BRARERIA.Produkt.View` locals in `showdetails` must become `ESCO4.Produkt.View`. Any remaining `BRARERIA` references in other files need the same treatment.

The real check is a clean build with no duplicate-type or duplicate-member errors. Beyond that, `showdetails` should still add `Edycja`, `Wroc` and `Raport` to `TopRow` and `Params` as before. Some base methods are currently stubs that throw `NotImplementedException`, so a runtime test would likely fail for that reason, not because of this fix.